Sound calls across the sports modules pass a scattered set of pause layers (Match, Sinfonia, GameSFX, LAYER2, StopManager and others) that no longer fit a two-layer pause model of Game and GUI. The out-of-field whistle must be reassigned so it pauses and resumes consistently with the other whistles.

When the ball leaves the field, the out trigger picks a random whistle variant from 1 to rSoundCount and plays OutWhistle_N on the SFX group under PauseManager.ELayer.Match. It then calls m_Field.OutFieldTriggered. Match is one of several ad hoc layers, probably going away as pause handling is reduced to Game and GUI. Every caller has to choose one of those two. The kick-off whistle, which used Sinfonia, is moving to GUI. Putting the out whistle under GUI too keeps both referee whistles on one layer. Ball and avatar impact sounds go under Game instead.

I am only changing the layer argument. The variant choice, pitch 1.0f, priority 64 and the trailing flags stay as they are. The call to OutFieldTriggered also stays. Any remaining references to the old layer names across the project need a sweep, because they will stop compiling. A test should check that an out event plays one OutWhistle variant under the GUI layer. It should also check that pausing or resuming that layer affects the whistle the same way it affects the start whistle.